The typed DataTable for T_Mid_WXFW keeps the delegates behind its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in private fields named hd, he, hf and hg. Those names say nothing about which event each field serves. That makes it easy to wire an event accessor or an OnRow… override to the wrong field, and hard to review the code. The fields should carry names that state their event plainly. Subscribers and the events they receive must behave exactly as they do today.

The T_Mid_WXFW table class exposes four public events: T_Mid_WXFWRowChanging, T_Mid_WXFWRowChanged, T_Mid_WXFWRowDeleting and T_Mid_WXFWRowDeleted. Each has synchronized add and remove accessors that combine the subscriber into a private delegate field. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted call the base method, check that field for null, and invoke it with a new T_Mid_WXFWRowChangeEvent that wraps the cast row and the action. Today the mapping is Changing to hd, Changed to he, Deleting to hf and Deleted to hg. Nothing in those names shows the pairing, and the overrides list them in a different order (he, hd, hg, hf), so checking that each override fires the right event means cross-referencing by hand.

I will rename the fields after their events: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I am not switching to field-like events. That would drop the explicit MethodImplOptions.Synchronized accessors the class uses now and change more than the naming problem calls for. Keeping the accessors and just renaming the backing fields leaves locking, the null checks and the invocation order untouched.

The fields are private, so every reference sits inside this class. That covers the declarations, the eight add and remove statements, and the checks and calls in the four overrides. All of them have to move together or the build breaks. I will keep the mapping exact while renaming, so that the Deleting accessors still feed what OnRowDeleting invokes, and so on. A test should subscribe to each of the four events separately, trigger a change, a pending delete and a completed delete on a row, and confirm that only the matching handler fires with the expected row and action. It should then confirm that removing a handler stops it from being called.